Two places in the product window check whether the catalogue strip is in its "product found" state by comparing its Mode to the bare number 3. Readers have to know what 3 means, and the comparison breaks silently if the strip's numbering ever changes. The check should read by the state's name.

ApplyCatalog returns early unless _catStrip exists, its Mode equals 3 and it carries an Item. The scan handler moves the cursor to the price only when _addMode is on, Mode equals 3 and ApplyShown is false. The comment in ApplyCatalog has to explain that 3 is the state that carries an Item, which shows the number says nothing by itself. If CatalogStrip renumbers its modes, both checks stop matching without any compiler complaint.

I want both sites to compare against CatalogStrip.Found. Probably a named member like that already exists on the strip, since no other code file changes. That still needs checking, and so does its value, which must be 3 so behaviour stays the same. I'll reword the ApplyCatalog comment to name Found, and search the file for other bare Mode numbers. There is no logic change, so a test only needs to confirm that Apply and the jump to the price still happen in the found state and nowhere else.